When a tagged script (for example a screen's panel) sits on an object below a prefab's own, and the first untagged-host check fails because that object already carries a tagged MonoBehaviour, the newly added script's tagged members are never bound within its own object. They should be bound the same way a prefab's assembler binds them, so panels nested in screens get wired up.

When a part is missing on a child, the code adds a RagTagAssembler before adding the component. It only does this if depth is non-negative, the type is tagged, and the child has no MonoBehaviour at all. A screen's panel is itself a tagged script living on the object. So when another tagged type is added there, the child already has a MonoBehaviour, the condition fails, and no assembler binds the new script's members locally.

The real intent is "no script other than tagged ones yet". So I'll require every existing MonoBehaviour on the child to be a RagTag. Array.TrueForAll does that, and it is true for an empty array, so the old no-script case still passes. An untagged script already present still blocks the assembler, which is what I want. I still need to check whether a RagTagAssembler could already be on the object. If it counts as a RagTag, a second one would probably be added.

A test should cover a tagged panel under a prefab getting its members bound, and an object with an untagged script not getting an assembler.